When an annulus ROI is drawn as a partial ring, the overlay draws its two straight edges by working out the end points itself from the centre, radii and angles. The ROI handle lookup repeats that same sum in its own way. If the two calculations ever differ, the drawn edges and the grab handles stop lining up. I want the radial edges and the corner handles to come from one definition, so they always match.

The Overlay drawing code handles an AnnulusContour whose sweep is under 360 by looping over StartAngle and EndAngle. For each one it turns the angle into radians and maps two points, the inner-radius point and the outer-radius point, then draws a line between them. ViewerRoi does its own version to find handle positions for codes 4 to 7. It picks InnerRadius or OuterRadius based on code <= 5, and picks the start or end angle based on whether the code is even. So the geometry exists twice. I'd rather ask the contour itself for its start and end lines through a.Line(AnnulusContour.PosType.StartLine / EndLine). Then each radial edge has one Start (inner) and one End (outer), and both the overlay and the handle lookup read from those. That way there is only one place where the angle convention lives, including the degrees to radians step and the sign of Sin. I need to check that Line really returns inner-to-outer in that order, because the handle code relies on edge.Start meaning inner. Arcs are drawn as before, and a full 360° ring still draws no edge lines.

While I'm in the file, the three-point arc helper no longer needs to create an ArcPass when info is Nothing. I should check whether any caller passes Nothing there, probably by making the parameter required at each call site. A test should put an annulus at several start and end angles and check that handles 4 through 7 sit exactly on the ends of the drawn edges.